In the ocean audio bed playback code, the local variable that holds the looping voice started after a bed's head clip is named `grr`. That name says nothing about what the variable is, so the scheduling logic is harder to read and maintain. It should get a descriptive name, with playback behaviour left exactly as it is.

When a bed starts, the code schedules a head voice `g` at `dsp + .05` and records its start and end times. It then asks `BedVoice(b, loop, fx, null, now)` for a second voice. If that returns non-null, the code turns on looping, clamps the volume with `Mathf.Clamp01`, schedules playback at `dsp + .05 + gd`, marks the voice started with `Start = now + .05 + gd`, and stores it in `b.Loop`. All of this hangs off a local named `grr`, which is unclear. I'll rename it `loopVoice`, which matches the `loop` argument and the `b.Loop` field it ends up in.

This is a rename inside one block, so no logic changes. The null check, the scheduling offsets and the volume clamp all stay identical, and nothing else in the file or project needs to change because the variable is local. No new test is needed. Existing playback tests should still pass, and a compile is enough to confirm that every use was renamed.